Spell and perk effects don't touch the economy. A gold production or production speed effect in force is tracked only inside the spell code, so the rooms' gold per second never changes. A spell that should pay out some seconds of the rooms' output pays nothing. The spell descriptions also can't show the levelled values, timings and cooldown players need to judge a spell. I want lasting effects to change the rooms' real output while they are in force, one-off gold effects to credit the soft currency wallet, and descriptions to match what actually happens, including across a restart.

Today SpellEffects keeps a static list of ongoing effects. Apply adds an effect to it when it is actually ongoing, and Remove takes it out. Multiplier(field) returns 1 plus the levelled value of every effect in force that uses the given field. The tests read that number directly, for example the gold multiplier of 1.1 from the first perk. Nothing ties it to CurrencyGeneratorManager, so the rooms' output is unaffected. App also has to clear the static list on reset. GenerateGoldSeconds has no effect at all.

My plan is to make the rooms' own multiplier collections the single place where an effect's strength lives. When an effect that lasts is applied, I add a CurrencyGeneratorMultiplier to ValueMultipliers for GoldProductionMultiplier and one to SpeedMultipliers for GoldProductionSpeedMultiplier. Each is timed to the effect's time left. OngoingEffect keeps the pair so Stop can remove them. The other option is to keep the private list and have the rooms query it, but that keeps two sources of truth. It would also skip the filtering by multiplier type that the rooms already do. With the real collections, the Spell type can be included or excluded like trophies and the wheel. The static list goes away, so App no longer needs to clear it on reset. I still need to check that the manager's collections are rebuilt on reset so no spell multiplier leaks between runs.

The one-off part becomes real too. If GenerateGoldSeconds is a valid multiplier, Apply pays the levelled seconds times the rooms' output per second into the SoftCurrency wallet. That output is measured with Spell, Trophy, Wheel and OnlyOnline types, so the payout counts the rooms that are online. It includes active spell, trophy and wheel bonuses.

There are some edge cases. Restart resets the time left, and a level change alters both value and duration. An effect already in force must therefore take out its multipliers and put them back with the new numbers. An effect still waiting out its delay has nothing in force, so this refresh does nothing for it. An effect that lasts until stopped should stay in force with no expiry. Effects that are not actually ongoing only get the one-off payout. When a field is not a valid multiplier, I store null in its slot. I need to confirm that removing null from TimedMultipliers is harmless. Stop must be safe to call more than once, so I clear the stored pair after removing it.

The tests move from the old Multiplier helper to the manager's output with all online types. They need a purchased room first, or the output is zero and every ratio means nothing, so each run starts with "EnvironmentManager PurchaseRoom 0". They should check these behaviours. The gold perk gives 1.1 right away and after a restart. The speed perk multiplies that by 1.3 only once its delay passes, and its time left survives a restart. Losing XP takes it back out to 1.1.

I also want the description formatter covered. It should fill in the levelled values, delay, stun figures and cooldown; for the speed perk that is "30% faster after 2.0s, every 0s". It should print "-" when there is no definition. A gold spell's description should show the amount of gold, and casting the spell should then add exactly that amount to the wallet.